The UI tests cannot drive a dialog whose answer opens another dialog. Deleting a tractor opens its form, and accepting it asks for confirmation. The test harness then stalls. Tractor tests should cover adding, consulting, copying, modifying and deleting, and check the list's rows, ignoring the empty new-record row.

Today the timer in Entorno answers each modal by dequeuing the next action from pendientes and running it directly inside the Tick handler. If that action opens another modal, the nested modal loop runs inside the handler. An example is clicking cmdAceptar on a tractor form being deleted, which shows the yes/no confirmation. The timer probably does not tick again until the handler returns, so the queued Pulsar(DialogResult.Yes) is never applied and the test hangs. So I still dequeue inside the tick, to keep the queue order, but I post the answer with modal.BeginInvoke so the handler returns first. I need to check that a later tick cannot take the same modal again before the posted answer has run.

The new tractor tests also compare grid contents. The grid may hold a new-record row whose cell is empty. So I add a shared Filas helper that returns the first cell of each row, skipping IsNewRow. The delete test should pin down that the messages are AVISOELIMINAR then DELETEOK, and that only T1 is left.